The Majin screens (top, sell, dictionary, my list, exchange, buildup, evolution, limit break) and the deck edit screen open but come up empty or fail, because their scene components are created with none of their screen objects connected. Deck edit also needs its book root and book animation. These screens should open with their top-level screen prefabs in place so the menus show and work like the other scenes. Loading those prefabs from resources has to work from startup, so the manager that handles resource loading should be present with the other system managers.

Right now `SceneTable` maps each scene name to a list of component descriptors, and for the Majin family and `deckedit` each descriptor is only a type name: `MajinTop_Scene`, `MajinSell_Scene`, `Deckedit_Scene` and so on. So the scene object gets the component but nothing more. Whatever fields those components use for their screens, probably an `Objects` collection and, for deck edit, `BookRoot` and `BookAnimation`, stay unset. When the scene logic reaches for its screen it finds nothing, which fits the empty or broken screens.

The cause is missing wiring, not missing behaviour. These components expect their screen prefabs to be set from outside, as they would be in a scene file. Here the scene is built from code, so that data has to travel with the descriptor. A descriptor can hold more than a type name: a newline, then `.Field = value` lines, with `@path` standing for a resource path and commas between the items of a list field. I still need to confirm that the code that reads descriptors handles this form, meaning the newline split, the leading dot, list values split on commas, and `@` resolved to a loaded asset. No other code changes, so I am relying on that support being there.

I prefer this to hard-coding lookups inside each scene class. `SceneTable` already decides what each scene contains, so keeping the prefab references next to the component names keeps one source of truth. It also leaves the scene classes unchanged. The naming is regular: `@Majin/<Name>_Screen_Top` for each Majin scene, and `@Deckedit/...` for deck edit. Deck edit needs two screens in `Objects`, `Deckedit_Screen_Top` and `Deckedit_Screen_Edit`. Both `BookRoot` and `BookAnimation` point at the same `Deckedit_Book` asset. I am assuming the resolver can bind one path to two fields of different types, probably a GameObject and an animation component on it. That needs checking, including whether the two fields get separate instances or share one.

Resolving `@` paths probably goes through `ResourcesManager`, so it has to exist before any scene descriptor is applied. That is why I add it to `SystemManagers`. I put it last, and I should check that no earlier manager resolves `@` references while starting up. The scenes I am not touching (`majin_rearrange`, `majin_reinforcement`, `majin_composition` and the rest) keep their bare type names, since their managers probably wire themselves up.

Edge cases: the dictionary key is spelled `majin_dictionaly` and the type is `MajinDictionaly_Scene`, and I keep that spelling in the resource path `@Majin/MajinDictionaly_Screen_Top`. If the asset on disk uses a different spelling, the lookup fails. Every path has to match the real resource layout and letter case exactly. Whitespace around `=` and after commas has to be tolerated by the parser. For a single-item list like the Majin `Objects`, the parser must still produce a list of one and not try to assign a plain object.

A test should open each changed scene in turn and check that the component exists and that `Objects` is non-empty and holds the expected prefab names. For deck edit it should check that `Objects` holds two entries and that `BookRoot` and `BookAnimation` are both set. It should also check that `ResourcesManager` is among the system managers after startup, and that a mistyped path produces a clear error, not a silent null.